The region enum-form test fixture publishes four separate school fields (the town, village, correction and evening schools) alongside its list of schools, even though these schools are only needed while the fixture builds its test data. The extra public surface suggests tests depend on individual schools when they should work from the shared list or the named pupils, and it leaves state hanging around that nobody should touch. I want the fixture to expose only what tests actually need, with the individual schools kept private to the setup, and no change to the data it creates.

Right now `EnumFormRegion`, which derives from `SchoolDatabase`, declares public fields `Town`, `Village`, `Correction` and `Evening` next to `Ous`, `LastYear`, `HomePupil` and `MovedPupil`. Inside the setup block that opens `InitializeDbContext` on the OU DAO, it assigns each of the four from `NewOu` with a name, class, subclass and settlement type. It then uses them as arguments to `NewClass`, as the `Ou` of the librarian `Worker` records, and in `NewOrderInfo` for the move-class order in `StudyYear` and the leave order in the 2009 year. After setup the four fields are never needed again by the fixture.

What bothers me is scope. Being public fields, they read as part of the fixture's contract, so anyone writing a test could reach for `Town` directly instead of going through `Ous` or the named pupils. That ties tests to setup details. Since the values only matter while the data is being built, the natural fix is to make them locals in that block: `town`, `village`, `correction` and `evening`, declared with `var` right where `NewOu` is called.

I could have made them private fields instead, but that still keeps state on the instance for no reason; nothing outside the setup block uses them. Locals make the lifetime obvious and let the compiler flag any later misuse. I am keeping `Ous` public. It is probably populated inside `NewOu`, which would be how tests see the schools, but I should check `NewOu` to confirm that dropping the fields leaves no school unregistered. `HomePupil`, `MovedPupil` and `LastYear` stay public, since they identify specific records that test assertions likely point at.

The edit itself is mechanical but has to be complete: every use of `Town` in the setup becomes `town`. That covers the 5th-grade class `c5` with the first shift, the 6th-grade second-shift class, both 10th-grade classes (one physics-math profile, one plain), the librarian workers in the loop over the two education types, the `MoveToOtherClassOrder`'s order info, the 7th-grade class in `LastYear`, and the `LeaveOuOrder` dated 20 May 2010. `Village` goes to `village` for its 5th-grade class, `Correction` to `correction` for the deaf correction class, and `Evening` to `evening` for the evening 10th grade. Because the fields no longer exist, a missed rename of any of the four would break the build, which is a helpful check.

Before finishing I need to search the project for any reference to `EnumFormRegion.Town`, `.Village`, `.Correction` or `.Evening`, including derived fixtures or tests that might use the inherited members. I expect none, but if some test does rely on one, it should be rewritten to find the school through `Ous` by name rather than restoring the field. Casing also matters: the locals must not shadow any member of `SchoolDatabase` with the same lowercase name, so I should glance at the base class.

No new test is required, since behavior should not change. The existing tests that use this fixture are the check: they must still compile and produce the same counts of pupils by sex, shift, profile, correction and education type, the same librarian staffing, and the same handling of the moved and departed pupils. If any of those results shift, some part of the setup changed, not just variable scope.